The tax-calculation logic's result columns can only be addressed as Komoku1 to Komoku20, so the calculation code cannot say which amount it reads or writes. The total for the purchase difference (ShiireSaiagiGoukei) also comes out with the sales tax and IppanKingaku4 terms' signs reversed. Readable column names and a correct total are wanted.

The enum that ends at Komoku20 = 19 only has positional names. The calculation in the other partial part of ZaiShKeisanHohoBetsuOutputCreateLogic reads better and is easier to check when it names the amounts: CalcKekkaIndex2.UriageShohizei, CalcKekkaIndex2.ShiireSaiagiGoukei, and so on. I give each of the twenty slots a meaningful name that reuses the existing value, from Uriage = 0 to SosaiBaikyaku = 19. I keep the Komoku members rather than renaming them, because other code probably still indexes by them. VB allows two names for one value, but ToString on such a value may return either name. Some of the spellings, such as ShiireShoheizeeGoukei and UriageShohiezeiKei, are unclear, and I keep them as the code expects.

With the names in place, I correct the ShiireSaiagiGoukei formula in both places. It should subtract UriageShohizei and add IppanKingaku4. A test should pin that each named member maps to the intended slot, in particular UriageShohizei to 9 and ShiireSaiagiGoukei to 12. It should also pin the corrected total against known figures.